This items form needs the excel products that belong to a given product line, with each one's id and Arabic name, so the product-line features can work from them. The form also carries references to the crawler, Elasticsearch and JSON libraries and to helper and input-form namespaces it probably no longer needs. The lookup should read straight from the database, and those extra dependencies should go.

I'm adding a private static helper to the form. It takes a product line id, reads ep_id and ep_arabicName from excelproducts where ep_productLine matches, and returns a list of ClsExcelproducts with only those two fields filled. The new forms in Octopus.Forms.Items already go through ParameterizedQuery.Read with SqlParameter, so I'll do the same here, passing the id as @pl_id rather than building the SQL string. That means the form needs System.Data.SqlClient. I won't fill whole records one by one with GetRecord, because only the id and name are needed. It still needs a look whether the CrawlerFenmevikEngin, Nest, Newtonsoft.Json, Helpers and InputForms usings are really unused in the rest of the file. If they are, I'll drop them.

For edge cases: a product line with no products should give an empty list, not null. ep_arabicName is read with "as string", so a DBNull name becomes null instead of throwing. ep_id goes through Convert.ToInt64. A test should check that only products of the given line come back, that the ids and names are right, and that the empty-line and null-name cases behave as described.